The logging filter throws a NullReferenceException when the current user is not an ArchivePrincipal, because the principal it gets back is null. Requests from such callers then fail in the filter instead of reaching the action. The begin and end log entries should still be written for these callers, attributing them to the superuser with id 0, the same way callers without a SourceSystem are already logged.

In OnActionExecuting and OnResultExecuted the filter calls GetCurrentUser(context) and logs principal.SourceSystem?.Name and principal.SourceSystem?.Id. The comment above the first call already says principal is null when the user is not an ArchivePrincipal. The null-conditional covers only a missing SourceSystem, not a missing principal, so dereferencing it throws. In OnActionExecuting that happens before base.OnActionExecuting runs, and in OnResultExecuted it happens before base.OnResultExecuted runs.

The fix is to make the principal access null-conditional as well: principal?.SourceSystem?.Name and principal?.SourceSystem?.Id. The existing fallbacks, "Суперпользователь" and 0, then cover both cases, which is exactly what the comment describes. I could add an early guard or make GetCurrentUser return a default principal, but changing GetCurrentUser could affect its other callers, and a guard would duplicate the fallback logic. Both log calls need the same edit, since each fetches the principal separately. Tests should run both hooks with a non-ArchivePrincipal user, assert that no exception is thrown, and check that the logged name and id are the superuser and 0. They should also confirm that a real ArchivePrincipal with a SourceSystem still logs that system's Name and Id.